Some local variable names in the image-file handling code of this form are confusing. In the validation routine, the variable that holds the path of each image .bin file is called RZ, which reads like a Z-reduction (redução Z) value rather than a file name. The dialog instance in the Datamatrix reading button is named pp. The loop flag in VerificaArquivos is a bare i, even though it marks that the last image was found. I want clearer names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The validation method builds, for each x from 1 to numero_imagem, a path from ipath_temp, RZ_nome, a five-digit counter and the .bin extension. It checks that the file exists, opens it with a BinaryReader, and reads into buf. Later, a cleanup loop rebuilds the same paths and deletes the files. Both loops store that path in a local string called RZ. The declaration comment even says it is the Z-reduction file name. It is really the image file name. Meanwhile RZ_nome holds the actual reduction name typed into tbRZ, so the two names are easy to mix up.

VerificaArquivos already uses the name NomeArq for exactly this kind of per-image path. So I will rename the validation method's RZ to NomeArq and update its comment to say it is the image file name. That makes the two methods consistent. I'm not inventing a third convention. Inside VerificaArquivos the parameter is itself called RZ and means the reduction name, which is another reason to free that name from being a path elsewhere. I will leave the parameter name alone.

In button1_Click, the Leitura.Form1 instance is called pp. I will rename it to leitura, after the namespace it comes from. Its members, path and RDZ, stay untouched. In VerificaArquivos the flag i becomes true when byte 9 of the buffer lacks the 0x80 bit, and that ends the loop and records numero_imagens. In other words, it means "this is the last image", so ultima is the honest name. The loop condition x <= 65535 && !ultima keeps the same bound and logic.

All of these are locals, so the renames cannot leak out of their methods. The risk is missing an occurrence. In the validation method RZ appears in the Path.Combine call, the File.Exists check, the error message, the File.Open call, and again in the cleanup loop's Combine, Exists and Delete. Any leftover reference would either fail to compile or, worse, bind to something else. I'll make sure no field or other symbol named RZ is in scope there. NomeArq is new in that method, so it shouldn't collide with anything, but it's worth a quick check. The error message text changes only in which variable supplies the path, not in its wording.

This change doesn't touch the Datamatrix form, the buffer sizes, or the decompression of unzipBuf. The public signature of VerificaArquivos stays the same, so callers need no update.

No test should observe any difference. It is a pure rename. If tests exist, they should confirm that validation still reports a missing file with the full path in the message. They should also confirm that the cleanup deletes every numbered .bin file, and that VerificaArquivos still stops at the first image without the 0x80 continuation bit and returns that count. A successful build plus one manual run through read, validate and cleanup would be enough for me.